When the sheet is reloaded or swapped, every object-picker component loses its current selection, because its item list is rebuilt. Users lose a chosen value even when it is an object id that does not appear on the sheet. The chosen value should survive a refresh.

When the root is assigned, the loop over `_components` calls `ClearItems()` on each one. If `root` is not null, it then repopulates the component from `root.Children`, filtered by the optional "objecttypes" parameter. Nothing keeps the prior `Value`. Clearing the items probably resets the selection, so a value the user typed or chose, such as an id for an object not on the sheet, vanishes. With a null root the loop simply `continue`s, so those components end up empty as well.

I'll read `component.Value` before clearing and put it back afterwards. I only restore it when it was non-empty and the component's `Value` is now empty, so I don't override anything `AddItems` selects on its own. To make sure the null-root path also restores, I'll wrap the repopulation in an `if` block in place of the `continue`. A test should check that a value missing from the new children survives a refresh, that it survives when the root is null, and that an empty value stays empty.